Two things break on odd data. If a reading value contains characters such as &, < or >, the Excel XML export writes a file that does not load as XML. If a meter frame carries an impossible date, such as 30 February or 31 April, decoding it throws. Both should still work: the export should stay valid XML, and a day past the end of its month should fall back to 1.

The XML export builds each cell by splicing `wartosc` straight into the `<ss:Data>` element through String.Format. Any ampersand or angle bracket goes out raw, and the file becomes malformed. I'll pass the value through System.Security.SecurityElement.Escape. That escapes &, <, >, quotes and apostrophes, and it keeps the existing format-string approach. Restructuring to an XmlWriter would be a bigger rewrite for no gain here. A test should put "2222 & <2>" into a cell, load the saved file with XmlDocument, and expect "&amp; &lt;2&gt;".

The two date decoders already clamp the year and then construct a DateTime. DateTime throws when the day exceeds the month's length. In the first decoder the month is `n` and the day `d`. In the second, the naming is unclear: `d` is the month and `h` is the day. After the year clamp I'll check the day against DateTime.DaysInMonth(year, month) and reset it to 1. This follows the existing fallback style. Doing the check after the year clamp gets leap years right. It relies on the month already being valid by then, or DaysInMonth itself throws. Tests should pin 30 February falling back to the 1st, and a frame dated 30 February decoding to 2026.02.01.